The activation wizard's product tile crashes when a product has no button image. Any product lacking one breaks the wizard's product list. The tile should still be shown, with the default grid size and no picture, so those products can be listed and activated.

Right now the product view model takes `moduleInfo.ButtonImageFrames[0]`. The first frame's pixel width sets the grid width: 124 if even, 125 if odd. Its pixel height sets the height: 94 if even, 93 if odd. The same frame becomes `ProductImageSource`. The `ButtonImageFrames` getter in the module definition builds a `Uri` from `ButtonImagePath` on first access and decodes it, which fails when the path is empty. I'm changing that getter to return an empty array when `ButtonImagePath` is null or empty. That means this view model can no longer index `[0]` blindly.

I'll use `FirstOrDefault()` and treat a null frame like the even case, which gives 124×94. A null `ProductImageSource` should simply render nothing, though the XAML binding probably still needs a quick look. I'm not adding a placeholder image, because that would need a new asset. A test should cover three cases: an empty frame array gives 124×94 with a null image, odd dimensions give 125×93, and even dimensions give 124×94.